The button control is full of explicit casts that do nothing: converting `this` to `View`, `sender` to `IMiriTroEntity`, `sender.MiriTroForm` to `IMiriTroPage`, a lambda to `Func<Task>`, and plain `null` to various types. They make the code hard to read, and the IDE flags them as redundant. Sibling controls and managers have the same clutter.

Clean these up so each expression carries only the conversions it needs. The code must still compile. Behaviour must stay exactly the same: click handling, the camera and barcode paths, accessibility setup and image assignment.

This control is littered with casts that restate types the compiler already knows. The constructor adds every background rectangle, the image and the label to `_content` through `(View)` casts. It assigns `Content` through the same cast and passes `(View)this` to `AccessibilityManager.Accessibility`. The click path calls `Helpers.InvokeUIAction` with `(IMiriTroPage)sender.MiriTroForm` and an async lambda explicitly wrapped in `(Func<Task>)`, then passes `(IMiriTroEntity)sender` into `InvokeHandlerAndEvent`. The camera and barcode helpers repeat the page and entity casts for `InvokeUIAction`, `EventContext` and `InvokeEvent`. Several plain `null`s are cast too: `SaveStatus`, `GeneratePayloadData`, and the `ImageSource` reset in the members setter. The image setter also casts `value` to `Xamarin.Forms.ImageSource`.

None of these casts changes which member is called or what object is passed. They are upcasts to a base type or interface, or typed nulls where the target type is already fixed by a return type, a property type or a parameter. The button is presumably a `View` subclass. Its `_image`, `_label` and background shapes are views, so `Children.Add` and `Content` accept them directly. `sender` is an `IMiriTroObject`, which probably already implements `IMiriTroEntity`. `MiriTroForm`, typed `IMiriTroForm`, is probably convertible to `IMiriTroPage` through interface inheritance. I still want to confirm those two relationships rather than assume them. If either conversion is only explicit, dropping the cast would not compile.

The approach is simply to remove each cast and rely on implicit conversion and target typing. I considered introducing local variables typed as the interface, or adding overloads of `InvokeUIAction` that take `IMiriTroForm`. Both add surface area to fix a purely cosmetic problem. Removing the casts keeps the call sites identical in meaning.

The cases that need real thought are overload resolution and target typing. With the `(Func<Task>)` wrapper gone, the async lambda has to bind to the same `InvokeUIAction` overload. If an `Action` overload exists alongside a `Func<Task>` one, C# prefers the `Func<Task>` conversion for an async lambda whose inferred return type is `Task`. That matches what the other call sites in this file already rely on, since they never had the wrapper.

The sibling files raise the same questions. The nullable date getter and the `SetSinglePressed` ternaries drop their `(DateTime?)null` and `(Action<object>)null` casts, and conditional expressions get their null branch typed from context. The switch expressions drop `(object)` on their first arm, so they take their type from the method's return. I need to verify the language version in use supports these target-typed forms. In the download progress calculation, the cast on the left operand goes away while the divisor stays `(double)`, so the division remains floating-point. The scanner `Init` keeps its `as AlienBarcodeScannerService` and `as AlienRFIDScannerService` conversions, and only the preceding interface casts go.

Nothing beyond the build needs to change, because the casts are removed and nothing new is added. The most important check is that the solution compiles cleanly, ideally with the redundant-cast diagnostic silenced across the touched files. Behaviourally, a test should confirm that clicking the button still invokes the click handler and event once through the delayed-progress path. The camera and barcode flows should still raise `ValueChanged` with the captured result. Setting `ImageSource` should reach `_image.Source`, and resetting members should clear the text and image. The date control's nullable getter should return `null` when `IsNullDate` holds, the time of day on today's date in Time mode, and the stored date otherwise. The `CreateObject`-style switch should still yield a `JObject` or `JArray`. The time-difference switch should still return the raw difference for "time" and the numeric totals for the other units.